When I open the properties dialog for a memory-address control and type a new address in its address row (for example "0x20000"), applying does not move the control to that address. The typed text needs to be understood in every form the dialog shows. That means a hex address, a static-table entry written "*n", or a variable's factory name. It should then be applied so the control reads from the new location.

MyVarAddressAndSize already has a CalcolaIndirizzoASize overload that recalculates through RicalcolaIndirizzoASize and returns AddressIsOk(online). Nothing takes the raw text the properties dialog holds in its address row and turns it into a VariableSource. I'm adding an overload that takes that string. It trims it, then picks the source type by prefix. "0x" (case-insensitive) means a Direct address set through FullAddressProperty(online).SetAddress with ValEsa. A leading "*" means a StaticTable entry, with the index taken by Val on the rest. Anything else is a FactoryNameInDb name. A direct address needs no lookup, so it returns right after setting it. The other two still go through RicalcolaIndirizzoASize to resolve against the device. I keep the extra parameter in the signature for the caller, though I don't use it yet.

The dialog itself probably also needs its DISPLAY_STRUCT_ID values matched to CtrlWinClass.tipo so the memory control's rows appear. The AutoResizeRowHeadersWidth call during grid setup goes too. A test opens an RPM display, adds a memory-address control, and edits rows 3 and 4 to "0x20000" and "2". It then checks that the row showed "0x0" before the edit, that ReadOnlyAddressValue is &H20000 after apply, and that the value text becomes "0x04D2".